The gift card payment dialog in the POS has several faults. A card picked from the list shown for several matches never asks for its password, though a single match does. Prepaid-use deductions are capped at a product's total Times, not at its remaining uses. Once the payment is cut to one card's balance, reading another card keeps the reduced amount. OK can be enabled with no card chosen. When the IC server is unreachable, the dialog cancels but its polling timer keeps running. Each of these should behave correctly so card payments are charged and validated properly.

Right now the card lookup asks for a password only when exactly one row matches the typed number. With several rows it opens a picker, takes frr.RowIndex and goes straight on to use rows[index_row], so the password check is skipped. I'll run the same check after the picker, gated on FlagGiftCardPasswordEnabled and using that row's Password column. Cancelling it should clear CardNumberReader.Text and reset isgeting before returning, so the reader is free again. I'll reword the comment about the picker to match.

In the prepaid-use loop, counter is compared with times, and the comment there says so. A card with fewer uses left than the product's total would then be charged for more than it can cover. Capping counter at remaintimes is the fix, and the comment changes with it. The Payment setter writes only _Payment, and the balance step later lowers _Payment to _CardAmountBalance in place. The value the caller asked for is then lost, and a second card read in the same dialog is capped against the smaller figure. I'll store the caller's value in its own field when the setter runs and restore _Payment from it before each cap. A Math.Min at the point of use would also work, but _Payment is read in other places, so restoring it is the smaller change.

Two guards remain. Near the end of the balance handling, btnOK is enabled no matter what. I'll enable it only when _GiftCardID is above zero, so a payout edit with no card loaded can't confirm. In the load path, when App.ConsoleTerminal is null or not connectable, the code shows a message and sets DialogResult to Cancel but leaves timergetwxid running. The timer's name is unclear, but it probably polls in the background, so I'll disable and stop it before cancelling so its tick can't fire on a dialog that is closing.

Tests should cover these cases. A duplicate card number should prompt for the chosen row's password, and cancelling should clear the reader. A product with Times above TimesRemain should deduct no more than TimesRemain. Reading a low-balance card and then a higher-balance card should restore the full requested payment before the new cap. Editing the payout before any card is read should leave OK disabled. With the IC server down, the timer should be stopped when the dialog cancels.